The test classes for the MELMEDEX material proxy each keep their own private copies of the plug-in's analysis-type and physics-type flag values, and those copies overlap. The values should be defined once in the shared test helpers so every test class uses the same numbers.

Today MaterialFamilyTests declares private constants for the stress, harmonic and electromagnetic analysis types and for the mechanical, electromagnetic and acoustic physics types. MaterialTests separately declares the electromagnetic pair, with the same values. Both pass these ints to the shared Commands helper through its analysisType and physicsType arguments. The helper's comment already says these arguments are the plug-in's AnalysisType / PhysicsType flags as ints. The enums are internal to the plug-in, so the tests can't reference them and have to mirror the numbers. If one copy drifts, the tests quietly disagree with each other.

I'll put the six values as public consts in the helper class that holds Commands and Material, next to that comment. Both test classes already call those helpers without qualification, probably through a using static, so the bare names should resolve once I delete the local copies. The values must stay exactly as they are, 0x1, 0x10, 0x20 and 0x1, 0x8, 0x40. ATStress and ATMechanical both being 0x1 is fine because they belong to different flag sets. No test behaviour should change. The suite should compile and produce the same command strings as before.